Leaving the store through its shortcuts to the garage or the tuning shop does not finish the store's exit properly: the store is never fully hidden, so the next screen can stay darkened or blocked. The store should close cleanly whenever it is left, as the tuning shop already does.

Today, when the store shows or hides, it calls StoreManager.Show and then m_ItemInfo.Show with only the show flag, duration and delay. Nothing ends the store's own hide: no callback reaches the store's Hide when the tween finishes. If the item info panel is inactive at that point, its tween probably never runs at all. The result is that the store's leave can stop halfway, and the screen it darkened is probably not cleared. That fits the new test's check that the global collider ends up disabled after going between the store, the garage and the tuning shop.

The tuning shop's info already handles this by finishing its hide tween with a call back to the shop. I want the store to match that pattern rather than invent a new path. So I force m_ItemInfo's game object active with NGUITools.SetActiveSelf, then pass the Show overload a target object, the store's gameObject, and the "Hide" method so the tween calls back into the store when it ends.

The store, garage and tuning shop scenes also need their shortcut buttons wired up. The test should walk every shortcut in turn, check that each screen's next tap works, and check that the collider is disabled at the end.